The equation-log calls in the AS4100-1998 design-check equations pass their markup tokens through shared fields such as _SBFWs and _BLBL1. Someone reading a format string like "{6} = Max(2.0*{7}, ...) = {5}{13}{5}" has to go elsewhere to learn what {2} or {5} turns into, and what bracketing each value gets. The tokens should be written out at each call site, in every equation class that logs this way, so that the template and its arguments read together. The rendered log text must not change at all.

Each AddEquationToLog call in this class passes an argument array that starts with six shared fields: _SBFWs, _SBFWS, _Unit1, _Symbol, _SBFWi, _SBFWB. These fill slots {0} to {5} of the template. The numeric values other than TimesFactor are formatted with ToSmartString(DataType.Length, _BLBL1, _BLBL2). The templates rely on these slots directly: {2} wraps units such as "{2}[mm]{2}" in a sibling class, {5} wraps the result, and {1} appears around the exponent in another class. None of that can be seen at the call site, so reading or changing an equation means looking up the field definitions. One sibling class already carries a comment warning that reordering the array breaks the log text. That shows how fragile this positional coupling is.

I plan to write the literal tokens inline. The six leading arguments become "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~". The prefix and suffix for ToSmartString become "{2}[" and "]{2}". I considered a shared helper that returns the leading six tokens, but that only moves the problem back out of view. Plain literals keep each template next to the values it expects, and every Design check class follows the same pattern. The main risk is that the literals do not match the current field values exactly. Before I touch anything I need to read the field definitions and confirm they probably hold these same strings, character for character, including case. I also need to check how AddEquationToLog handles a "{2}" that arrives inside an argument rather than in the template. With the same strings the behaviour is unchanged, but I want to be sure of that rather than assume it.

The same substitution has to go into every equation class that uses these fields. That covers the minimum-thickness, minimum-weld, tee-web edge-distance and tee-web shear classes, plus others in the project. Each one has two branches, one that includes TimesFactor and one that does not, and both need updating. Once no call sites remain, the shared fields may be unused, and whether to delete them needs a separate look at who else reads them.

A test should render the log for a representative equation in both branches and compare it with the output from the current code. The focus should be the unit brackets around lengths, stresses and forces, and the {5} wrapping around the result. That pins down that moving the tokens inline changes nothing in the log.